The test suite fires mouse and key events on WinForms controls through a reflection helper that lives privately inside the gallery tests. New UI tests for the browser tabs need the same helper. Make that one event-raising helper available to every test class, so the tabs tests can drive clicks and Enter presses like a real user.

Today GalleryAppsTests carries a private static Raise helper. It looks up a protected On... method on Control by name, with non-public instance binding flags and the argument's runtime type, then invokes it. Only that class can use it. The new browser-tab test needs the same thing: an OnMouseUp on a tab button, and an OnKeyUp with Enter in the address box. I don't want a second copy, so I'm moving the helper into the shared test-support file next to the UI collection definition. It goes in an internal static class with a public static Raise method. The gallery tests can keep calling it unqualified through a using static directive, and other classes can call it qualified. The new file needs using directives for System.Reflection and System.Windows.Forms.

The lookup uses the exact runtime type of the args, such as MouseEventArgs or KeyEventArgs. That matches what the On... overloads declare, though a derived args type would still resolve to the overload declaring its base type. A test should check that a simulated left MouseUp on the first tab button selects that page, and that Enter in the address box navigates the shown tab.